Several visual effect behaviours have no test coverage today, so a regression would go unnoticed. These are foot-stamp dust, damage smoke and fire on units, camera shake from explosions, bullet-hole decals, the spinning model and fan scripts, and distance-based shader detail. I want tests that pin down what each one does now. That covers where it spawns, when it fires and when it must not, including the rule that low effect quality suppresses dust and damage effects. It also covers the decal cap and the fact that the shake fades over time. Later refactors of the effects code need to be able to rely on these tests.

The existing effect tests only check how the quality level is picked from screen size. The components that actually produce effects have no checks: MwFootStamp, MwDamageEffect driven by MwHealth, TrembleManager with MwTrembleReceiver, simpleProjectile with MwDecalManager, RotateModel, MwRotate2 and MwShaderLOD. I am adding only tests, so the job is to describe current behaviour precisely enough to catch drift. I should not assert things I am unsure the code does.

Several scenarios need a physical surface to hit, so I will write a small local helper that makes a named object with a BoxCollider of a given size, position and layer. For the foot stamp, I put a ground box whose top face is at y = 0 and give it the metal physic material that Effects(false) already sets up. The foot sits half a unit above it. Sending OnLeftFootStamp should put exactly one "HighMetal0(Clone)" into the Effect pool, located at the origin where the ray meets the ground. The key edge case is quality: once MaterialImpactManager.Instance.currentQuality is Low, a second stamp must leave the pool count at one. The test also checks that nothing threw along the way.

For damage effects I build a unit with a "high" child, MwHealth at 100, and one smoke entry and one fire entry pointing at that child. The thresholds are where I need to be careful. After 40 damage nothing is attached. After reaching 70 total damage there is exactly one child, the smoke, and it is not duplicated by the extra hit. Killing the unit then attaches the fire as the second child. A separate unit created under Low quality and killed outright must get no children at all. I disable a BaseStage so that death handling has a stage to talk to without running one.

Camera shake needs a main camera carrying MwTrembleReceiver. An explosion 200 units away, passed a reach argument of 130, must leave the camera exactly at identity. That pins down that distance actually limits the shake. One at 10 units must produce a translateResult above 0.01 and move the camera. After five simulated seconds the magnitude must have fallen below a tenth of the value read two frames after the explosion, which proves the shake decays rather than sticking.

For decals I spawn a projectile from a pool at speed 30 toward a wall on layer 19, presumably the layer the projectile raycasts against. After a second the "Hole(Clone)" must be parented under the wall, at z 9.5, which is the wall's near face. Then I add 30 more decals through MwDecalManager.Add. After a frame the original hole must be gone while "Hole0" survives, so the oldest goes first. I avoid asserting the exact cap value, since the lines only show that 31 exceeds it.

Last come the rotation and LOD checks. RotateModel at 90 degrees per second around up should read 135 degrees after 1.5 seconds. The fan with default settings should sit at 1500 mod 360 on z, which probably reflects a default rate of 1000 degrees per second. A Building-shader renderer 700 units from the camera should drive the shader's maximumLOD to 200. Moving it to 20 units and waiting 1.1 seconds should raise it to 600. The wait allows for a check that probably runs periodically rather than every frame. Angle comparisons use one decimal of precision to tolerate frame-step rounding.